The regex quad function treats boolean data as text. A boolean left argument is read as characters, and the byte-matching path is chosen when both arguments are boolean. One-byte character arrays, which are what the interpreter now produces for narrow text, hit the "other type" branch and raise a DOMAIN ERROR. Narrow text patterns and subjects should match the way wide text does, with the byte path used when both sides are narrow. The match-position result should keep its rows × 2 shape.

Today the code switches on the left type and maps DT.BOOL to left.AsChar(), DT.CHAR to CharValues, DT.CHAR1 to GetString(), and throws DomainError for anything else. The right-side switch has a DT.BOOL case that takes the byte path (ZcValues) only when lType is also DT.BOOL. Otherwise a narrow pattern against wide data falls back to chars. The byte case already reads ZcValues, so the data it handles is really 1-byte chars. Only the type tag is wrong, and that is why narrow text is refused. The fix is to test for DT.Zc in the same four places and correct the comments, leaving the dispatch structure alone. Other quad functions probably need the same retag, since several switch on BOOL next to CHAR. Those still need a look.

The found-positions result is built with `new Aval(foundData, foundData.Count >> 1, 2)`. The constructor now takes its shape as a single vector, so both call sites must pass `[foundData.Count >> 1, 2]`. With no matches this still gives a 0×2 result. Numeric left data must still be a DOMAIN ERROR. Tests should cover narrow against narrow (the byte path), narrow against wide in both directions (the char path), the start/end rows and 0×2 shape, and rejection of numeric patterns.